The shared context-menu type and the error-highlight colour are being renamed from the OLT prefix to the JALVOTIX prefix. This screen still refers to the old names, so it needs updating to match. Otherwise the rename leaves it broken, and screens end up using mixed naming.

Today this screen builds its context menu from an OLTFedContextMenu instance and calls GenerateContextMenu on it. When no loan payment month is selected in cboMeLoanPayMm, it sets the combo's back colour to BraneNo.OLTErrColor. The shared helper and the colour member now go by JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, so these two references have to follow the rename. I'm keeping this to a straight rename at the use sites. Aliasing or keeping the old names around would only let the OLT prefix live on. Behaviour stays the same: same menu generation, same error message, same flag.

Many other screens make the identical two substitutions, so each one needs the same treatment. Some of them use the fully qualified NorsaVo.TalviRel form. Handler names such as OLTResetScreen_ContextMenu and variable names are probably out of scope, and I'll leave them alone. A build with no OLT references left, plus a check that an empty month still gets the error colour and message, pins this down.